The shot-session tests check the HUD in two ways: through the text dump of the screen, and through a separate helper that walks the stage looking for a visible object by name. The dump leaves out text fields whose text is empty, so empty-but-shown fields such as the combo counter or the record label cannot be checked from it. I want the screen dump to list every shown text field, including empty ones, so these tests can assert everything against the one screen text.

Today the host's dump writes a text field only when its text is not "", as "name: text". So after the first shot the test has to assert that "tfCombo" is absent, even though the field is probably on screen and just empty. For fields that only mark a state, like tfRecord, or for tfTimeRed and mcGoldPlate, the tests call Play.Visible. That helper walks the stage from MovieClipOverlayCameraBehaviour and requires every parent to be visible. Two ways of inspecting the same screen can drift apart, and a failure in Visible prints nothing useful, while the dump shows what is actually there.

I'll make the dump write every text field. An empty one comes out as "name:" with no trailing space, and a filled one keeps "name: text". Then I drop Visible, and the tests read only the screen text. tfCombo becomes a check for "tfCombo:\n". tfRecord becomes screen.Contains("tfRecord:\n"), compared with !again in the replay loop. tfTimeRed, once gameplay time is under 10 seconds, is checked as "tfTimeRed: 00:0", which also pins the text. The gold plate check becomes DoesNotContain "mcGoldPlate". That last one probably relies on the dump naming clips it descends into, and I still need to check that. The newline in each pattern keeps "tfRecord:" from matching a filled field.

The edge case is hidden objects. Visible required the object and all its parents to be visible. The dump has a skip before writing a child, which probably drops invisible children, but I need to check that hidden subtrees are left out, so that an absent name still means not shown. Any other tests that assert a field is absent because it is empty will now fail, so they need a sweep too.